Confirming or unconfirming an allocation for a specific set of requirement lines fails with an exception when the allocation also contains detail lines that have no requirement attached. Confirming also fails when a line has no pallet (LPN). In both cases the whole operation aborts, even though those lines are simply not relevant to the request. The fix should let confirm and unconfirm proceed: lines without a requirement should be ignored when filtering by requirement, and lines without an LPN should be ignored when spreading pallet instructions.

In the confirm path, when specific requirement detail ids are passed, the code filters InventoryAllocateDetailList with reqDtlIds.Contains(p.RequirementId.Value). That runs before the AllocateState check, so it is evaluated for every line. Any line whose nullable RequirementId is empty throws. The existing comment already admits this and assumes every line carries a requirement, which evidently does not hold. The unconfirm path has the same filter against Confirm lines, with the same problem. Later in confirm, after HandleAssignLpnInstruct returns hasLpnInstruct, a Dictionary<string,string>, the code calls hasLpnInstruct.ContainsKey(p.Lpn) on every detail line. If Lpn is null, ContainsKey throws ArgumentNullException.

I could reorder the predicates so the state check comes first, but that still throws for a Create line with no requirement. I could also substitute a default value, but a line without a requirement cannot match a requested id anyway. Guarding with RequirementId.HasValue before reading Value expresses this directly and leaves the selected set unchanged for lines that do have one. The same goes for the Lpn null guard: a line without an LPN cannot be carrying a pallet instruction, so it keeps its current IsCarrying value. I'll also drop the outdated comment about the throw.

Tests should cover three cases. First, an allocation mixing Create lines with and without a requirement, confirmed by requirement ids: only matching lines are processed and nothing throws. Second, the equivalent for unconfirm with Confirm lines. Third, a confirm where some lines have a null Lpn while others match hasLpnInstruct: only the matching lines get IsCarrying set.